Two problems with clipping masks. First, a mask render texture goes back to the pool only if its last use was exactly two frames before the release pass, so a texture left unused for longer can stay allocated for good. Second, when a clipping context is not in use (for example, its clipped mesh is hidden by a parameter), it still takes a layout region. A visible context can then get the wrong part of the mask and be drawn with the wrong clip transform. Stale textures should be released, and only contexts in use should get regions.

Right now `ReleaseUnusedMaskTextures` compares `current.frameNo == frameCount - 2`. A texture whose stamp has already fallen further behind is never matched again, so it leaks. I want `<=` instead. The catch is that a released entry keeps sitting in the list with `frameNo = -100`, which also satisfies `<=`. So I also have to require `current.Texture != null`. Without that, a cleared entry would be passed to `ReleaseTemporary` again and decrement `totalTexCount` every frame. The doc comment and the note about -100 need to match the new rule.

Layout is the second problem. `SetupLayoutBounds(usingCount)` walks `clipContextList` with a plain `contextIndex++`, so the first `usingCount` contexts in list order get regions. That is only correct if every context in use comes before every context not in use. If a hidden mesh's context comes first, it takes the region and the visible context gets none, or a stale one. I could reorder the list or rebuild a filtered list every frame. The simpler fix is to keep the existing channel and grid arithmetic and have each branch fetch the next context that is in use, skipping the rest. How "in use" is recorded on a context still needs a look. The nearby comments need rewording too.

The tests should pin down both fixes. One model keys HIDDEN on PARAM_SHOW at 1 to 2, so at the default value of 0 it is not drawn. VISIBLE's context should then fill the red channel alone, giving a `_ClipMatrix` m00 of 1/1.1. In the pool test, the second script's texture sits unused across three frames and should no longer be in `UnityEngine.Object.live`.